Placing DBB elements into host walls goes wrong in several cases. When the import is mirrored, the element lands mirrored about the wrong plane unless the insertion point happens to be near the origin. A column pointing straight along negative X comes out unrotated instead of turned 180 degrees. Curved walls cause a crash when the wall direction is read. A missing family is not handled cleanly. Each insert also reloads the family from disk, which overwrites the symbol that was already found. Placement should be correct for mirrored imports, any rotation and curved walls.

The mirror plane is built from three points. Two of them are the first column direction and the Z basis vector, both passed in as raw vectors, so they act as points near the project origin. The resulting plane always contains the insertion point, but it only holds the vertical column direction when the insertion point lies in the vertical plane through the origin along that direction. Offsetting both vectors by invoegPunt gives a plane through the insertion point that holds the column direction and Z, which matches the comment above it. The rotation has a similar edge case. Math.Sign(up.y) returns 0 when up.y is exactly 0, so a column of (-1, 0) gives acos(-1) times 0, which is no rotation at all. Using -1 only when y is negative and +1 otherwise keeps π in that case and leaves every other case as it was.

The wall direction comes from casting the location curve to Line. For an arc wall that cast yields null and the next step throws. I plan to take the tangent of the curve at the insertion point's projection onto it: ComputeDerivatives(...).BasisX, normalized. That works for lines and arcs alike and gives the local direction where the element actually sits. For a straight wall it should match Line.Direction, although the sign of that comparison is worth checking in a test.

In the family lookup, if no family f is found the method should return the ElementId(minusEen) sentinel early rather than go on with a null. It is probably worth checking that callers already treat that sentinel as "not placed". The LoadFamilySymbol call from p1.FileName reloads the family on every insert and overwrites familyLibElement through its out parameter. The symbol is already in the project, so activating it if needed is enough.

Tests should cover a mirrored import with a non-zero insertion point, the (-1, 0) rotation, and placement on an arc wall.